Saving a product fails whenever one of its ten category values (cat1 through cat10) is left empty. The command is never executed and the save errors out. Products often have fewer than ten categories, so this blocks ordinary saves. A missing category should be stored as NULL in the database, the same way a missing product name or e-commerce code already is. The rest of the save should behave exactly as it does today.

In this method, most parameters are added with AddWithValue straight from the incoming values. NOMBRE_PRODUCTO and CodeECommerce are the exception: each is checked for null and replaced with DBNull.Value. The ten category parameters, @cat1 through @cat10, get no such check. When AddWithValue receives a C# null, the parameter ends up with no value at all. SqlCommand then refuses to run the command, complaining that a parameter was not supplied. So any product with an unused category slot fails at ExecuteNonQuery, and the count in cantidad is never produced.

The fix is to apply the same mapping to each category: send the value when it is non-null, otherwise DBNull.Value. I am using the same ternary with the (object) cast that CodeECommerce already uses. That keeps the method consistent, and someone reading it sees one convention throughout. I considered a small helper or the ?? operator with a cast to collapse the repetition. The inline form matches the surrounding lines, though, and keeps the change narrow. I will also replace the existing comment about the category values so it explains the new behaviour rather than the failure.

Edge cases: an empty string is not null, so it still goes through as an empty string and is not turned into NULL. That is a separate decision, and I am leaving it alone. The stored procedure or SQL behind this command probably needs a look to confirm the category columns allow NULL. If they do not, the error just moves from the client to the server. No other parameters change here. A test should save a product with some categories null and others set. It should check that the save succeeds and the null categories read back as SQL NULL. A second case with all ten categories filled should confirm nothing changed for that path.